Two spots in the image-viewer code read awkwardly. One is the wheel-mode width clamp, written as subtracting a negated offset. The other is the drag handler, which has a stray double semicolon. Both should read clearly with no change in behaviour, so the panning and sizing logic is easier to follow and maintain.

In wheel mode, when the image's width is smaller than the visible span (-imgRect.X plus FormSizeW), the code resets FormSizeW to imgRect.Width minus negative imgRect.X. FormSizeH is then derived from H_W_Rate. Subtracting a negation is just addition, so I rewrite it as imgRect.Width plus imgRect.X. Because imgRect.X is clamped to at most zero elsewhere, this is the width of the image net of its left offset, and the numeric result does not change for any value of imgRect.X. In the mouse-drag handler, the line that updates imgRect.X from the screen-point delta ends in an empty statement. I drop that, and the Y update and the clamp that follows stay as they are.

Neither edit changes behaviour, and nothing else needs to change. A test, if one is wanted, would pin down that FormSizeW equals imgRect.Width plus imgRect.X after the wheel-mode clamp. It would also check that dragging still moves imgRect by the pointer delta and still clamps X to zero.